Three places in the KBeProdeBD code return System.DBNull.Value wrapped in a redundant cast to object when the result from the apply-updates call is null. The cast adds noise and draws attention. The wanted outcome is the same null-to-DBNull behaviour, written plainly.

In each of the three branches, VarValidDatos gets its value, in two of them from com.AS_ApplyUpdates. When it is null, the method returns ((object)System.DBNull.Value) so the caller gets a DBNull marker instead of a null reference, as the existing comment explains. DBNull is a class, so the cast to object is an implicit reference conversion that the compiler performs on its own. Dropping it changes neither the value returned nor the runtime type the caller sees. The object returned is still the DBNull singleton.

I return System.DBNull.Value directly in all three places. Removing the null check or returning null instead would change what callers receive, so I don't. The else branches stay as they are. Nothing else should need to change. A test only needs to confirm that a null result still yields DBNull.Value, compared by reference, from each of the three paths.